The end-to-end play tests cover the area banner but not binding stone travel, which is one of the main ways the party moves between levels. Nothing checks that clicking a stone opens the travel window and activates that stone, that choosing another discovered stone and teleporting loads its level and places the party at the right spot and facing, or that the stone the party is standing at cannot be picked. Travel should be covered by the same kind of real-click tests as the rest, so that breakage shows up before a player finds it.

Today the test file ends its area section with a check that an unvisited area stays unvisited. There is no scenario for binding stones. The harness does not yet build the travel window or a stone, so I need both to exist before any test can click through the flow. For the window, I plan to add a builder that hangs it off the game canvas next to the area banner. For the stone, I plan a factory that takes a position, an id and a level and wires the mouse-down relay the way a scene would. Those live in the host files. This file only needs to drive them.

I'll send the click as "OnMouseDown" through PlayerLoop, the same as the engine would, rather than calling the stone's handler directly. That way the relay through CustomMouseEvents is exercised too. The list entries are cloned at runtime, so I can't hold a reference from setup. A small helper finds the UIBindingStoneAssign whose BindingStoneProperties.levelLocationName matches a level and returns its Button. Single() makes the test fail loudly if that stone is listed twice or not at all. The teleport button is private on UIBindingStoneWindow, so I read it through GameHost.Get by its field name, "teleportButton".

The main test marks the courtyard stone as discovered, standing in for a loaded save. Then it builds the prison stone and clicks it. It checks three things: the menu is open, the prison stone is now activated, and teleport starts out not interactable, since nothing is chosen yet. Next it clicks the courtyard entry and teleports, then waits for the level. After that it pins the result. Only the courtyard is loaded, with no leftover prison, guard wards or main menu. The party sits at (30, 0, 33) and faces 180 degrees, within a tolerance of 3 places. The current level the scenes manager reports is the courtyard. A short wait after opening the menu and after picking an entry gives the window time to finish updating.

The edge case is picking the stone the party is standing at. The second test opens the prison stone's window and clicks the prison entry. GameHost.Click should return false there, presumably because that entry's button is not interactable, and teleport should stay disabled. This test does not mark any other stone discovered, so the list may hold only the current stone. That still covers the "you are here" rule.

Both tests end by asserting PlayerLoop.Exceptions is empty, like the existing ones, so any silent error in the UI or the scene loading fails the test. I also need the UnityEngine.UI import for Button.